In the Muckheim tests, the check that no directory other than "Muckheim" exists under the save root uses Assert.Empty over a LINQ filter. It is awkward to read, and a failure gives little useful detail. I want an assertion that states the intent directly and reports clearly which stray directory broke it.

Right now the test takes Directory.GetDirectories(save), filters it with Where down to the entries whose file name is not "Muckheim", and passes the result to Assert.Empty. The logic is right, but it pushes the condition into a LINQ query. When it fails, xUnit only sees a non-empty sequence and has no link to the condition being checked. The code style analyzers also probably flag this pattern. Assert.DoesNotContain with a predicate overload says "no directory other than Muckheim" directly, takes the array and lambda as they are, and reports the offending item when it fails.

What the assertion checks does not change. An empty save root still passes, and a root holding only "Muckheim" still passes. Any other directory fails. The earlier File.Exists checks and the relative-path section are untouched. Other test files have similar cleanups, so I'll apply the same pattern there. If the Where call was the only use of System.Linq in a file, its using directive may now be unused and needs a look.